Under Mono the register screen misbehaves when it is driven the way a user drives it. On the Values tab, clicking a register cell can show the bits of the register selected before it instead of the one just clicked. In the single-register box, the bit boxes can write into whichever register cell was last clicked rather than the address typed, or into no register at all. We want the bits display to follow the clicked register without changing any value. We want a single-register read or write to act only on the register typed. Both must be covered by tests that fail today.

The current UI tests cannot catch either fault. The single-register test sets `single[0, 0].Value` and `single[1, 0].Value` directly, and that skips the edit path a user goes through. When a user types an address, the code probably selects the matching register in the main grid. The bit boxes then write to the grid's current cell. Under Mono there is no current cell until one is clicked, and a cell that was clicked earlier stays current. Mono also raises `CellEnter` before it moves the selection, so `DisplayBits` reads the old register. The production fixes go elsewhere: `CellEnter` selects the entered cell itself, and the address lookup sets `CurrentCell`. The tests have to reach those paths.

To do that I add a small helper that makes a cell current, calls `BeginEdit(true)`, sets the editing control's text and calls `EndEdit()`, as a user does with Enter. The write and read steps then use it in place of plain value assignment. I keep the final `single[0, 0].Value = ""` step as it is, because it is about the empty-address prompt and not about edit events. The login moves from Engineer to Admin, probably because the grid interaction this needs is open to that role.

The single-register test now covers two cases. First, with no register clicked, I type "2a" in lower case and read, and expect "24". The reset test also reads 2A as "24", so this shows the address reaches the grid and the read lands there. Second, I click the cell for register 01 and record its value. I then type 33 and 30, write, clear the value to 00 and read back. I expect 30 in the box and in register 33, and register 01 unchanged. That last assertion is the one that fails if the bit boxes follow the clicked cell.

For the Values tab I extend the existing register test. I record `GetWriteStr(true)`, switch `tcRegister` to `tpValues` and pump, then click one cell and another. The label `lblRegName` must name register 05, the register in the cell clicked last, and the write string must be unchanged. Clicking twice matters, because the stale selection only shows after the first click.